Bulk contract generation goes wrong in three ways. In every mode other than Certified and CertifiedCopy, each data file is meant to become its own PDF, but all of them aim at one shared path, so only the first file is actually exported. Clients are grouped by joining tr_type and tr_dd rather than by their trading code, which splits or merges accounts wrongly. After an exception, the report can be left unable to load its own data on later runs. Each file should get its own PDF, each trading code should get one client file, and failures should not break later runs.

Right now the multi-file export builds a single name, final, from Constants.strDownloadFileFolder plus a new GUID before the loop. The Certified and CertifiedCopy branch exports each file under a fresh GUID name. The else branch formats FileName from BaseDirectory and that same final for every file. Because the export only runs when the file does not already exist, the first file writes the PDF and every later file finds it there and skips. The report is regenerated for each file, but only the first one reaches disk.

The simplest fix is to build the else branch path from Constants.strDownloadFileFolder plus a new GUID on each iteration, the same way the certified branch does. I considered deriving the name from fileName instead, but I want to stay consistent with the certified branch. I also don't want to assume data file names are unique or safe to use as paths. final itself stays as it is. It is probably still used afterwards as the archive or output name, and I'll check that before touching it. I also need to confirm that each generated path is collected for whatever bundles the files afterwards. The File.Exists guard becomes effectively always true, but I'll leave it alone. The comment above the branch currently says the other modes share a name, so it needs rewording.

The second issue is the event handler. DataSourceDemanded is detached before the loop so the handler does not overwrite the DataSource the loop sets. The comment says it is reattached only on the success path. If anything throws inside the loop, the catch logs to Errors.txt and returns "", leaving the handler detached for the life of this report instance. In the catch I'll remove and then add c3d157602bf77c91abccc6d30bea90e5f. Removing an unsubscribed delegate is a no-op in C#, so doing a remove before the add guarantees exactly one subscription. That holds whether the exception happened before or after the detach, and it avoids a double subscription if it somehow was already attached. The same pair goes into the per-client catch that clears Pages and records an Error ReportStatus. That catch probably sits downstream of a path that detaches the handler too, though I still need to confirm that. Either way, the remove-then-add pair is harmless there, and it keeps the next client from starting without a data source. The comment about reattachment should mention the catch.

Third, the per-client split keys on x.tr_type + x.tr_dd, both in the Distinct list and in the Where filter. String concatenation can make two different pairs collide. More to the point, the log line, "Total Trading Account Count", describes trading accounts. Keying on TradingCode in both places matches that intent. The two expressions must change together, or the filter would find no postings and every client would hit the continue. Keeping the local custID copy does not matter for the lambda, since ToList runs the filter immediately.

There is a sibling implementation of the same common contract logic elsewhere. It has the identical shared-path bug in its non-separate-documents branch, where pdfPath uses zipName, and the same missing reattachment in its catch. It needs the matching fix so the two don't drift apart.

For tests, I want a non-certified run over several data files to produce that many distinct PDFs, with no file missing after the first. A run where an export throws should return "" and leave the handler attached exactly once, so a subsequent normal run loads data as usual. Input where different trading codes share a tr_type+tr_dd concatenation, or the reverse, should yield one client file per distinct TradingCode. The certified modes should behave as before.